The match tests build their match screens by hand instead of reaching them the way a player does. The run scene shortens every match, fakes the clock's jiggle tween, adds a match selection screen with made-up rank customisations, and hands out a Rookie tier card copied off a template and initialised directly. Friend-challenge and friend-list tests also inject the friend cache, set the game type and open the matchmaking menu themselves. Such tests can pass while the real match selection is broken. Match and challenge tests should start from the booted program and use its own tier cards and buttons.

Right now MatchScene.Create resets the track content and then sets up the match area itself. It forces "MatchDuration" to 3 on every matchmaking config and calls MatchManager.Instance.RefreshConfigs. It puts a fresh TweenScale into the HUD's m_TimerJiggleTweens, and it adds an OneVsOneMatchSelectionScreen whose m_Ranks is eight blank RankCustomization entries. Below that sit three accessors. MatchmakingScreen and ResultScreen<T> just forward to MatchScreens under SocialWorld.Root. RookieCard instantiates MatchScreens.TierCard() and calls Init with the Rookie config and GameType.OneVsOne. So a card from RookieCard never passes through the selection screen, which is why FriendListTests has to give it a friendship cache by hand.

I want to remove this staging from the run scene. Create goes back to what the non-match tests need: track, effects, main menu, challenge and team managers, dialogs. The three accessors go too. Match tests should reach the selection screen through the program and take the Rookie card it actually shows. A small start helper plus a card lookup by tier name covers that. Rows then open by clicking the card's real ButtonViewChallenge or ButtonSetChallenge rather than calling OnViewChallengesSelected directly. I could keep RookieCard and just wire the cache in, but that would still bypass the selection screen that owns the cards, and that is the gap I want closed.

The callers need updating. FriendChallengeTests loses its own MatchScreens helper, which duplicated the duration and jiggle setup. Sending a challenge there goes through the set-challenge row and a Facebook friend, not through ShowMenu with a hand-built TeamPlayerData and a forced ChallengeSet game type. FriendListTests starts the same way. LeaderboardTests and the event-challenge test no longer need a run scene. They can boot and play from the main menu's Play, so the score comes from a real run. Because that run scores differently, the leaderboard test needs its own rank brackets and wider bounds. The match tests still call PlayOut(2) and expect the match to end, so the short duration probably has to be set wherever the new start path lives, and I need to check that.

The tests should pin down several things. The card comes from the program's selection screen and carries the friend cache it was given there. Clicking its buttons opens the rows. Sending a challenge to a friend takes the 100-coin stake, leaving 900. Collecting and accepting work from those rows. A match still plays to its end within the test.